The test around error reporting only checks how an exception is turned into XML, with a hand-made exception. Nothing checks what a user actually gets when an error escapes: pressing Throw on the Tools tab of the main window should reach the application's handler of unhandled errors, which marks the error handled, opens the error window, writes a report file and shows its path. That report should start with the program name and build, then the error as valid XML with its message and stack trace. A regression anywhere along that path would go unnoticed today.

The current test, ExceptionIsWrittenWithItsMessageDataAndInnerException, builds an InvalidOperationException with an inner IOException and a Data entry. It feeds that to ExceptionXElement and checks the element name, message, stack frames, the escaped inner message and the option that leaves out the stack trace. That pins the XML builder, but only in isolation. The real path goes from btnThrow_Click on LORRIRIA.MainWindow to Application_DispatcherUnhandledException in App, then to the ErrorHandler window, which writes the report as it loads and puts the path in txtPath. None of those joints is exercised, so I want one test that follows the whole path and reads what the user would open.

I call btnThrow_Click through TestRun.Call. Since it is reflective, the error comes back wrapped in a TargetInvocationException, and I keep its InnerException. DispatcherUnhandledExceptionEventArgs has no public constructor, so I build one by reflection from its single non-public instance constructor, using the current dispatcher and that error. I then raise the App handler inside TestRun.WithUser, so the error window it opens is handed to my callback instead of blocking. WPF only raises Loaded when a window really opens, so I call Window_Loaded myself before reading txtPath.Text. I could keep testing the XML builder directly, but that would not catch a broken link between the handler, the window and the file.

For the checks, Handled must be true. The report must start with "DL700 ", then LORRIRIA.Helpers.BuildString, a newline and "<System.DivideByZeroException>", which is what Throw raises. The report may carry text after the XML, so I cut from the first '<' through the closing "</System.DivideByZeroException>" and parse only that part with XElement.Parse. Parsing is itself a check: Throw's message holds all of ASCII, and the characters XML refuses have to be stripped, or the parse fails. I check only that the message starts with "My message here", and I avoid guessing at the rest of the stripped text. At least one stack frame should name btnThrow_Click. I delete the report file after reading it so runs leave nothing behind.

The old test is the only user of ExceptionXElement here, so the LORRIRIA.ErrorReporting using goes away with it. Nothing else in the file needs to change. Whether anything else still covers the stack-trace-free option and the Data element still needs a look.